The topology object that holds a deployment can only report its deployment info. Nothing can assign that info, and it keeps no record of what each executable's last incremental deployment changed. Callers need to set or clear the deployment info, with the change reported through the usual modification notification. They also need to record, for each executable, whether its last deploy was full and which pages, facets and files it modified or deleted. From that record they must be able to tell whether an executable has pending changes that an incremental deploy can push. Without it, incremental deploys cannot be tracked or offered.

Today `DeploymentInfo` is a get-only property that returns `_deploymentinfo?.Value`, so it yields null when the reference holder is null, and nothing can replace it. I'm turning it into a full property. The getter keeps the same null behaviour. The setter wraps a non-null value in a new `Data.Reference<DeploymentInfo>`, clears the holder when given null, and calls `OnModified("DeploymentInfo", value, old)` so the change goes through the same notification path as other modifications. Note that `old` here is the previous reference holder, not the unwrapped value. I still need to check that this is what `OnModified` consumers expect.

For the per-executable record I'm reusing `DeploymentData`. It is already an `Entity` in this namespace, and it now carries `ExecutableKey`, `FullDeploy` and the modified or deleted page, facet and file collections. I keep a `List<DeploymentData>` exposed as a `[DataMember]` so it serializes with the object. I'm not using a dictionary keyed by executable, which would probably serialize less cleanly. `UpdateDeploymentInformation` looks up an entry by `ExecutableKey` and creates one if none exists, so there is only ever one entry per executable. It then overwrites `FullDeploy` and the six page, facet and file collections from the incoming `IncrementalDeployData`. Any null collection becomes an empty one, so later `Count` checks on entries written this way never dereference null.

`DeployChangesModifiedFacetPageRule` returns false for a null entry or a full deploy. Otherwise it returns true when any of the six collections is non-empty. The callers that record deploy results and decide whether to offer "deploy changes" still need a look to wire these in.

Tests should cover several cases. Two updates with the same key must leave one entry holding the second payload. Null collections must come back empty. The rule must be false for null, for `FullDeploy`, and for all-empty data, and true when exactly one collection, such as only `DeletedFiles`, has an item. Setting `DeploymentInfo` to null must make the getter return null and still raise the modification.